The engine can only be driven through its old parsing path, and there is no supported way for a caller to build a model piece by piece and then fit it. We want callers to be able to create an engine, describe each group's model (paths, covariances, means, intercepts, fixed or free), supply data and constraints, and get estimates and fit measures back. The fit value, saturated and independence fits, p-values and estimate matrices already exposed to callers must keep returning the same results as they do now.

Today CEngine is one closed class in a single file. It holds the flags, the parameter vector, timing arrays and the fit-reporting accessors. Those accessors read the discrepancy of the most recent, saturated and independence models through a field called `f`, and fetch estimate matrices through `marcher.mx`. None of it can be split across files, and there is no constructor or element-level input in this file for a caller to use.

The new input side needs its own place: construction, per-group elements, model constraints and the end-of-specification step that builds the baseline parameter vector. I am putting that in a separate file. The fitting core, with implied moments, discrepancies and the `dbv` fit routine, goes in further new files. The simplest way to let the new input file add members to the engine is to make CEngine `partial` here. The alternative is a helper class that holds a reference to the engine, but then every flag and field would have to be reached through that reference. The engine fields (`GotFlags`, `igot`, `glo_*`) are touched constantly, so partial is the cleaner route.

Several renames come with the new core. The model's discrepancy field becomes `FitValue`, and `dbv` already writes `m.FitValue`. So in this file every read and write of `f` has to follow: the saturated preset of 0.0, the independence fit computed as independence minus saturated, the chi-square call for the null model, the three fit accessors, and the right-tail p-value call. The matrix accessor on `marcher` becomes `GetMatrix`, so the estimate-matrix method changes with it. The checks around it stay as they are, including the 718 "no such group" error and the 719 error for a 0×0 matrix. `ParameterVector` drops to `internal`. `CParameter` is probably internal now, and a public field of that type would not compile, and nothing outside the assembly should be editing the vector anyway.

The timing arrays `cclock_ctime`, `cclock_ctime2` and `cclock_ktime` grow from 17 to 18 entries. The new fitting code probably times one more phase at the top index. Leaving them at 17 would throw an index error at run time rather than at compile time, so I am resizing all three together to keep them parallel. I still need to check every call site that loops over these arrays with a hard-coded 17 and update it.

On edge cases, the independence block keeps its meaning: its discrepancy stays relative to the saturated fit. The null model's probability stays −1.0 when df is zero or less, and `m` and `null_model` are the same object there, so writing through either is fine. The p-value accessor still returns early when df is 0. The rename must not change the guard order inside the try/catch blocks that route `QError` through `UsualCatch`.

Other files must rename the field on `model` and the method on `marcher`. I also need to find any remaining `.f` or `.mx(` uses, such as output writers and bootstrap code, and fix them, because the compiler will flag them. Tests should pin down five things. The saturated fit reads 0.0. The independence fit equals the preset independence value minus the saturated value, so 150 and 10 give 140. The null-model probability is −1.0 when df ≤ 0. Asking for a matrix that has not been estimated still raises 719. A full fit that records timings fills the last clock slot without an exception.